On the quest stage select map, tapping a stage does nothing. The stage shows its name and plays its appear animation, but the quest list for that stage never comes up, so a player cannot move from the map toward picking and entering a quest. Tapping a stage should open that stage's quests.

Right now QuestStage.LoadStage reads the UIStageData it is given, sets the label text from stageName and either shows the stage with its appear animation or hides it. The data is not kept on the component, and the component has no tap handler, so nothing can tell the screen which stage was picked. I'll store the data in a field when it is loaded and add an OnButtonL(GameObject) handler that sends "SelectStage" with that data to GameManager.CurrentUiStateScene. Sending to the current screen keeps QuestStage free of any reference to the select screen's own type. That screen probably still needs a SelectStage method, which I should confirm.

I'm also moving the Appear coroutine so it runs on GameManager.CurrentUiStateScene instead of on the stage itself. My guess is that the stage object or its parent can be inactive when LoadStage runs, and a coroutine can't start on an inactive object. A test should load a world's area, tap into the stage select screen and check that the stage's quest is listed and can be chosen.